Inserting a compound grid near the bottom of the review sheet can run past the last row. The sheet is only grown by roughly one row per grid row, but each grid row takes two sheet rows. The sheet should always grow enough to hold the whole inserted grid, plus spare rows.

The insert command starts one row below the active cell. It lays compounds out across `_colCount` columns, and each grid row uses two sheet rows. Today `ws.RowCount` is raised to `r + compoundNames.Count/_colCount + 10`, which counts only one sheet row per grid row. The comment admits this is rough: 10 compounds over 3 columns add 3 + 10 rows. A large grid placed low on the sheet therefore needs about twice the rows the formula reserves, and only the ten spare rows hide the shortfall for small grids. The fix is to double the grid-row term, giving `2 * (compoundNames.Count/_colCount)`. I'll also correct the comment to say 6 + 10.

The integer division still drops a partial last grid row. The ten spare rows absorb it, so I'll keep that term rather than switching to a ceiling. The `Math.Max` against the current `RowCount` stays, so the sheet never shrinks. The sample-grid insert command uses the same one-row-per-grid-row sizing and needs the same doubling. The sample-table command, which sizes from `samples.Count`, probably also needs a look. A test should insert a grid with many compounds near the bottom and check that `RowCount` covers every written row.